The XML doc summary on the generic media metadata record has one overlong line: the PHI/anonymization-boundary sentence runs straight into the bold warning that values must not go into DICOM. Wrap it so the warning starts on its own line and stands out to readers.

The summary comment explains that every value in this record lands in the `files` row and flows into outgoing metadata, which makes it matter at the PHI and anonymization boundary. The bold warning says values are recorded as non-DICOM and callers must not put them into DICOM. That warning currently starts partway through a very long line, right after the colon, so it is easy to miss in source view. This is a pure comment layout fix. I break the line after the colon and start the `<b>` block on the next `///` line. It already closes on the following line, so the markup stays balanced and the rendered XML doc text should be the same. The Japanese wording, the `see cref` references to `MediaHeaderProbe` and `GenericKind`, and the param docs stay untouched. No code behaviour changes, so no test is needed. At most, the doc build should still parse the comment cleanly.